A network built from the drawn diagram does not match the model text that is generated from the same drawing. Clusters, nodes and links are picked out by comparing each shape's Id with fixed control-layer tags, but the model text tells kinds apart by the gallery's type numbers. Elements and link ends are also keyed by the shape's text, so two elements with the same text collapse into one. Each element should keep its own identity, kinds should be read the same way everywhere, and a failed load must never let an empty diagram be saved over a criterion's network.

Today the network reader walks the diagram's shapes and keeps a container as a cluster only when its Id equals ControlLayerTag.MainTargetShape or ControlTargetShape. It keeps a shape as a node only when its Id equals ControlCriterionShape or ControlAlternativeShape, and the same test filters both ends of every link. For each kept item it stores the shape's Content as ElementId, the Id as ElementType and the Tag as ElementContent. Link ends are stored as the Content of the source and target shapes. In other words, it treats Id as a kind marker and Content as an identity.

That is backwards from how GenSerialData now describes the data. There an element's id is the shape's Id, its text is the Content, and its kind is the gallery TypeNumber. The reader's picture therefore disagrees with the model text the parser checks. Whether real shapes ever carry those ControlLayerTag values as their Id still needs a look. If they do not, the reader probably finds nothing at all. Keying by Content also means two nodes with the same label share an ElementId, and their links can no longer be told apart.

So I switch the reader to the same convention. Clusters are containers whose TypeNumber is NodeType.AnpCluster or CtrlGoalClusterOfAnpNetwork. Nodes, both inside containers and at the top level, are shapes whose TypeNumber is AnpNode or CtrlGoalNodeOfAnpNetwork, and the link filter uses the same node test on both ends. ElementId becomes the shape Id and ElementType the type number as a string. ElementContent becomes Content as a string, with a null check because Content can be empty. A link gets its own Id and TypeNumber. Its ends are the Ids of the casted source and target shapes, which I already hold as curSource and curTarget, so I drop the second cast. ConnectionContent stays on the link's Tag.

I considered keeping Id as the kind marker and only fixing the identity fields. That would leave two different ways of telling kinds apart in the code, and it would still disagree with GenSerialData. Reading TypeNumber is the one source both already rely on.

The second issue is the catch branch when a network fails to load. The diagram has been cleared, but its Tag still names the criterion whose network was being loaded. A later save would then write the empty diagram over that criterion's network. Setting DiagramMain.Tag to null before throwing LoadDiagramException means the cleared diagram belongs to no criterion. The same rule applies wherever else the main diagram is emptied, so in the view model I clear DiagramMain and null its Tag rather than clearing the whole NetworkDiagrams list. Several related spots also change: the control-layer selection matches on shape Id instead of Name, and GenSerialData writes and loads networks by the criterion's Id. After a delete, the remaining criterion's network is loaded by that criterion's Id rather than the header of the first diagram. CheckNetworkLayer is handed the goal's reserved id when the main diagram's own network is checked.

A test should draw two nodes with identical text in one cluster, joined by a link, and read the network back. It should find two distinct ElementIds and one connection whose ends equal those ids. Cluster and node ElementType should be the type numbers. Shapes of other types should be skipped, while node-typed children inside a container should still be read. A forced load failure should leave DiagramMain.Tag null.